Each UI test class carries its own private copy of the same small SQL helper, and the checks splice Czech names and project keys straight into query text. One shared helper is wanted that takes parameter values, so the tests stop duplicating code and stop concatenating values into SQL.

MainTests, StartTests, ProjectTests and KlimaTests each declare a private shared Sql(query) that only returns ClassShared.ADO.ExecuteScalar(query). StartTests even mixes calls to that helper with direct ExecuteScalar calls. The assertions build queries by quoting names like 'Předaný' inline or by concatenating f.PK_Project or pk onto the end. KlimaTests already uses a parameterized EngineTable with a "?" placeholder, and that is the pattern to follow. So I'll move to one Sql(query, ParamArray values) defined once in a shared test helper, probably in the same place EngineTable lives. Then I'll delete the four local copies and pass values as arguments. Table names in loops still get concatenated, because placeholders can't stand for identifiers.

The shared helper has to bind "?" positionally and return the scalar as a string the same way the old one did, or the existing "0,1" and "-5" expectations break. I also need to check whether ExecuteScalar or the ADO layer already accepts parameters. Calls with no values must keep working. The existing assertions are the test, and they should pass unchanged.